The look and feel editor models do not name theme texts, button types and element types the way the survey engine's shared enums do. They use names like NextButtonCaptionText, BackButtonImageSelector, ThemeButtonType.Text and ThemeElementType.CheckBoxButton. As a result, the editor can drift from how survey pages read a theme. A default text could also be looked up under a resource key that does not exist. The editor should read every theme text, image selector and button type under the engine's names. It should show the same captions, tooltips, images and defaults that respondents see.

The button editor model picks two text items for each button type: a caption item (baseItem) and a tooltip item (hoverBaseItem). It also reads default and hover image selectors and, for Next only, the Submit caption, tooltip and image selectors. It falls back to ThemeButtonType.Text when the theme's type is null and sets ButtonDisplay to "block" only for Text. All these items use editor-specific names: NextButtonCaptionText, NextButtonTooltipText, NextButtonImageSelector and so on. The radio, checkbox, row, error message and progress bar models use the same style.

The helper these models call, LookAndFeelHelpers.GetTranslatableText, is meant to read texts as the engine's pages do. When the theme has no text, it falls back to the Themes resource under the item's name followed by "Text". The test expects Resources.Themes.NextButtonText for ThemeDefaultTextItem.NextButton. Under the old names, the key would probably come out as something like NextButtonCaptionTextText, so the default caption could silently be empty. I want the editor to use the engine's enum names directly: NextButton and NextTooltip, NextButtonImage and NextButtonHoverImage, SubmitButton and SubmitTooltip, ThemeButtonType.Button, ThemeElementType.CheckBox and RadioCheckboxRow. That way one name means the same item everywhere.

I could keep the old names and translate them to engine items in one place. That adds a second vocabulary to maintain, and it is exactly what lets the two sides drift apart. Renaming at the call sites is mechanical and leaves nothing to keep in sync. Where a concept's name changes and not just its suffix, I follow the engine. The radio and checkbox hover selectors become RadioButtonSelectedImage and CheckBoxSelectedImage. The progress label becomes Progress, and its background becomes ProgressBackgroundImage. The error image becomes ErrorMessageImage.

Behaviour has to stay as it is apart from the names. Clear and Terminate still read the same image item for hover as for the default image, unlike Back, Next and Quit. QuestionClearButton still reads theme.QuestionClearButton with no null fallback. Only Next carries the Submit selectors and texts. ButtonDisplay is "block" only for the plain-button type, now named Button, and ImageDisplay only for Image, so any other type still hides both. A null button type still defaults to the plain-button type, with only the name changed. Several comments still say "Text" for that default. They should probably be reworded, but that does not affect behaviour.

The helper is currently an extension on ITheme, and the test calls it as theme.GetTranslatableText. The models already call it by plain name through a using static. I am making it a plain static method so it no longer hangs off every ITheme, where it might collide with a same-named member from the engine's API. That means the test has to call LookAndFeelHelpers.GetTranslatableText(theme, ...) explicitly. Other callers that used extension syntax still need a look. So do views and scripts that compare button types or element types by their old names.

A test should pin down three things. A stored French text for NextButton is returned as-is. With no English text, the helper returns Resources.Themes.NextButtonText. With checkResourceTexts set to false, it returns an empty string. For the button model, it is worth checking three cases: a theme with a null NextButtonType gives ButtonDisplay "block" and ImageDisplay "none"; an Image type gives the reverse; and the Next model carries the Submit caption.